The two WinForms test clients, the plain one and the NuGet-based one, can only show a QR code in their picture box by running a real activation through tryAuthorize. That makes it slow and awkward to check how a QR code looks on the form, or to exercise the picture box, without a pending activation. I want a "fake QR" button in the same button group of both clients that draws a QR-style image on demand. The two forms should offer it identically so that one shared test suite can drive either.

Today the designer builds groupBox2 and fills it with the SDK action buttons, among them btnTryAuth, btnInit and btnResetParam. The picture box pictBox gets a QR image only when an activation is underway: the shared activation test starts tryAuthorize, waits for a user code, and then compares pictBox pixel by pixel with a QRCoder rendering of the URL in lblUrl. No control lets someone put a QR image there on its own, so a test or demo of the drawing has to go through the whole activation flow.

I'm adding a plain Button to the designer in the usual way. It is declared as a field, created next to btnResetParam, added to groupBox2.Controls, labelled "fake QR", and given TabIndex 32 and a Click handler, btnFakeQR_Click. In this form it sits at (6, 59) with a size of 111×32. The NuGet client gets the same control under the same name, with geometry scaled to that form: (4, 48), 83×26, and a 2-pixel margin. Keeping the name the same matters because the test fixtures run over both form types and look controls up by name. The handler still has to be written in each form's code-behind, or the designer won't compile. I also need to check that the new location doesn't overlap any other button already in groupBox2.

A test should click the button on each form and then confirm that pictBox holds an image shaped like a QR code. The LooksLikeQr helper checks for a square drawn at 5 pixels per module, a light quiet zone, and the rings of the top-left finder, and it probably suits this. The test should also confirm that no activation state, such as lblUserCode, changes as a side effect.